The Facebook ranking page never lists the ranked players. After the scores load, the user's own row appears, but the five-per-page list stays empty, and the next and previous buttons do nothing. The ranking should fill in at once and be pageable in both directions, staying within the first and last pages.

Right now the setup method ends by activating LJ_FB_Frame_Self_GO and never calls LJ_Show_Page_Data_FUN, the method that actually writes a page of data. LJ_Change_Page_FUN(bool lj_is_next) has an empty body, so the Change_Rank_Page buttons are wired to nothing. The plan is to call LJ_Show_Page_Data_FUN at the end of the setup method. Paging then becomes a change to LJ_Now_Page followed by a call to the same display method. I don't want a second rendering path.

The bounds need care. I move forward only while LJ_Now_Page < lj_Total_Page_Save and back only while LJ_Now_Page > 1, so the page number can't leave that range. After clamping I still redraw. That leaves the display method to decide which rows of the last page stay hidden. I still need to check that it does hide unused rows and the crown. A test should page forward twice and check that ranks 6–8 appear and the fourth row is hidden. It should then page back twice and confirm rank 1 and a fifth row are shown again.